Printing grade transcripts breaks when any course in a batch has no credit value recorded. The generated client script then has a malformed call for that cell, so the spreadsheet control stops running the script and the sheet comes out incomplete or not at all. Courses without a credit should still print, with the credit cell left as the template has it. Separately, in the batch printing, the print setup and preview after every 250th student sometimes do not appear. They should appear for every such batch, whatever that student's data looks like.

This page builds a long JavaScript string in `stmp` that drives the `cWeb` spreadsheet control. For each course row it emits `SetCellString` calls for name, hours, term and grade, which go through `JsString`. The credit goes through `SetCellDouble` and is concatenated raw from `dr["kcxf"].ToString()`, as the comment says. When `kcxf` is null in the database, `ToString()` on the DBNull gives an empty string. The emitted text then has a trailing comma followed directly by the closing parenthesis. That is a script syntax error, and in the browser it most likely kills everything after it in the same block, not just that one cell.

The same line appears four times: in two methods, and in each method once for each of the two column offsets (`b+8` and `b+20`). All four need the same treatment. Otherwise the error simply moves to whichever layout a student happens to land in.

I could emit `SetCellDouble` with a 0, or use `SetCellString` with an empty string. But writing 0 would print a credit the course does not have. An empty string would overwrite whatever the template puts in column 8. Skipping the call entirely when the value is empty leaves the template cell untouched, which is the least surprising result. Every other call for that row still runs. I'll update the comment so it no longer describes the empty-argument behaviour. A string that is present but not a number would still break the script, and so would a value formatted with a comma decimal separator. I'm not changing that here, but it is worth checking how `kcxf` is typed in the query.

The second problem is in the first method's student loop. The block that emits `PrintSetSheetOpt(3)` and `PrintPreview(0,0)` whenever `(k+1)%250==0` currently sits inside an inner block. That block closes right after the `xsbgcj` cell is written, and it probably guards on the student having certain data. So if the 250th student of a batch fails that guard, no preview is emitted for the batch. The sheets then pile up into the next one, or never preview if the batch is the last. The preview depends only on the counter `k`, so it belongs one level out: after the inner block closes, and still inside the per-student loop. The check stays per student and keyed on `k`. It just no longer depends on the inner condition. I should also look at the second method to see whether it has the same batching block with the same nesting. Nothing in that method's batching calls for a change right now.

I'll keep the braces careful. The existing closing brace that ended the inner block now comes before the moved `if`, and the `if` takes its own braces at the outer indentation. The comment moves along with the block. The repeated `SqlData.ExecuteScalar` lookup of `xxdm` per row is wasteful, but it is unrelated, so I'm leaving it alone.

For tests, the output script is the thing to pin down. First case: a student with one course whose `kcxf` is null, in both the `b+8` and `b+20` layouts of each method. The script should have no `SetCellDouble(8,...)` for that row, should still have the name, hours, term and grade calls, and should contain no `,)` sequence. Second case: a course with a normal credit still emits the call with the value as before. Third case: 250 students where the 250th fails the inner condition. The script must still contain exactly one `PrintSetSheetOpt(3)` and one `PrintPreview(0,0)` right after that student's output.